The midterm answer-guide export no longer works. The guide template has been updated, and generation now rejects it with the error that the original midterm template is missing or its fingerprint changed. Generating the guide should accept the new guide.docx again. The exam export should keep its current behavior.

Right now the method validates the bank. It then picks "guide.docx" when answers is true, or "exam-original-layout.docx" when it is false, under Store.Root/templates. It compares Bank.Hash of that file against a hard-coded SHA-256 string and throws InvalidDataException if the file is missing or the hash differs. The guide template has been revised, so its hash no longer equals the stored value and every guide export fails. Nothing is wrong with the check itself; the pinned value is just out of date.

I only update the expected hash for the answers branch. The exam template hash stays the same because that file has not changed. I'd rather keep the hard pin than drop the check or load the hash from elsewhere, because the pin is the guard against someone editing the template by accident. A test should generate the guide with the shipped template and have it succeed. It should also confirm that an altered guide.docx is still rejected and that the exam export still passes.